The shared enums used by the client have had members renamed. The success status is now `PQZStatus.OK`, the wizard busy state is `WizardVisualState.PROCESSING`, and the SQL Server database type is `DataBaseType.MSSqlServer`. The dialog view model for attaching an existing server database and configuring its connection still uses the old names, so the client module no longer builds. Update it to the new names. Behaviour must stay the same: the same success checks, the same busy state while requests run, and SQL Server as the default and first-listed database type.

This dialog code compares service results against the success member of `PQZStatus` in four places:
- the existing-DB search result in the wizard,
- the attach call,
- `TestDBSettings`,
- the DB server list returned by `GetDBServersAsync`.

It puts the wizard into the processing member of `WizardVisualState` before the search request and again before the attach request. The DB settings page refers to the SQL Server member of `DataBaseType` in three places: as the default `DBType` in its constructor, as the first entry in the list of offered database types, and as a case label in the switch that decides whether the credential fields must be valid. All three enums have renamed members, so every one of these references now points to a name that no longer exists.

The cause is purely a naming change in shared types. The other view models I'm touching in the same effort confirm the mapping:
- `PQZStatus.Success` becomes `PQZStatus.OK`.
- `PQZStatus.Operation_In_Progress` becomes `OperationInProgress`.
- `WizardVisualState.Processing` becomes `PROCESSING`.
- `DataBaseType.MSSQLServer` becomes `MSSqlServer`.
- `StandardConfigurationEnum.LicenseCode` becomes `STD_LICENSE_CODE`.

So the fix here is mechanical: replace each old member name with its new one and leave the logic around it untouched.

I could instead add aliases or compatibility members to the enums so old call sites keep compiling. That would leave two names for the same value, and every switch or equality check would have to stay aware of both. The enums have been deliberately renamed, so I follow the new names at every call site rather than working around them.

Several nearby names are not part of the rename and stay as they are:
- `DataBaseType.MSSQLExpress`, `SQLite` and `MySQLServer` keep their names, so the switch case for Express and the rest of the type list stay as written.
- `WizardVisualState.Error` keeps its name.
- `MessageWindowVisualState.Successfull` keeps its name in this file. Another dialog uses `MessageWindowVisualState.Success`, which is a different member; I won't touch either here because neither is part of this rename.

One thing still needs a look. If any of these enum values are persisted or sent by name instead of by numeric value, the rename could change stored or transmitted data. The DB type chosen in the settings page or a status string might be such a case. The calls here pass the enum values straight to the services, so nothing in this file serializes them itself. Whether the services or stored configuration depend on the member names is something I need to check elsewhere.

Beyond this file, every other user of these enums in the client has to move to the new names in the same step, or the build stays broken. That includes the license deactivation page, the delete-data dialog and the create-DB dialog, plus any further users a project-wide search turns up.

Tests should pin down that behaviour is unchanged:
- A successful `TestDBSettings` result still puts the page into its successful visual state.
- A non-OK result from the existing-DB search does not move the wizard forward.
- The wizard is in the processing state while a request is outstanding.
- A new settings page defaults `DBType` to SQL Server, and that type is still listed first ahead of SQLite and MySQL.
- For both SQL Server and Express, the page validity depends on the credentials check.

A clean build of the whole solution is itself the first check that no stale member name is left behind.